Flying is meant to last only while its key is held. Today the press and release are only read when no wait is running and nothing is queued. If the key is let go during a step or a wait, the release is missed, and the party keeps flying over walls it should hit. The release should end flying on whatever frame it arrives.

In this view's Update, the held direction is already tracked on every frame through ProcessHeldDirection. The Interact press and release that set IsFlying are different: they sit inside the branch that runs only when WaitFramesRemaning is 0 and QueuedActions is empty. A release that lands while a step is counting down is therefore dropped. IsFlying stays true, so the next move can still pass an unwalkable tile. The fix is to read Interact next to the held-direction handling, before the wait check, and to note in the comment there that flying, like direction, is still tracked. The press is checked before the release, so a frame that carries both leaves flying off. That order stays as it is.

The two other map views do the same thing with Fly and Action, so they need the same move. A test should press the fly key and step right toward a wall tile. It should then release the key during the wait and try to step again. The party must be blocked and stay put, and this should hold for both view kinds.